The colour-recognition script, and several other scripts in the project, carry misspelled or meaningless local and private names. Examples are a coroutine called SetCanRegnize, a capitalised local BackGround, a sampled pixel held in tt, and a distance kept in differ1. Elsewhere there are borkenEffect, oldThouch1 and thisOne. These names make the code harder to read and search, and they hide what each value actually is. Please rename them to correct, descriptive names. Behaviour must not change at all, because this is a readability cleanup only.

In this script, Start finds the background plane under ARCamera/Camera/BackgroundPlane and stores it in a local called BackGround. That capital letter breaks the usual lower-case local style. Start then launches SetCanRegnize, which is a misspelling of "recognize". The coroutine waits five frames so the background texture is filled before any sampling. The sampling loop reads a pixel into tt and converts it with RGBToHSL. It then computes a weighted HSL distance into differ1 and compares that against scope to bump recogCount. None of these names says what the value is. I want background, SetCanRecognize, pixel and difference instead.

A rename is the right tool because nothing here is wrong in behaviour, only in readability. I keep every expression identical: the hue wrap using 360 minus the difference, the bias weights, the division by 100, and the strict less-than against scope. The existing comments still describe the code correctly, so they stay as they are. SetCanRecognize is private to the class and is started by method reference, not by a string name. Renaming it therefore cannot silently break a StartCoroutine lookup. I should still search the project for any string-based call or SendMessage that uses the old name. I leave the public fields alone so that serialized inspector values are not lost.

The same pass covers other scripts. In Bubble, borkenEffect becomes brokenEffect. In TouchAction, the thouch locals and fields become touch, thisOne becomes baseScale, and the loader callback parameter becomes code. Destoryempty in CreatEmpty stays as it is, because it is public and may be wired from scenes or buttons; only its local is renamed. There is no new logic to test. The checks are that the project compiles and that colour recognition, pinch scaling and the bubble break effect behave exactly as before.